The Device helper that reports screen size in centimeters and decides whether the device is a tablet is hard to read. The inch-to-centimeter factor appears as a bare literal in two places, and the tablet check uses meaningless local names. Make this code self-explanatory without changing any result it returns.

Today widthInCentimeters and heightInCentimeters each divide the pixel size by Screen.dpi and multiply by a literal 2.54f, so the conversion factor is written twice. The tablet check reads both properties into locals called num and num2 and compares the diagonal against 14f. Nothing is broken, but a reader has to recognise 2.54 as centimeters per inch, and the local names hide the fact that the sum is width squared plus height squared. I am replacing the literal in both properties with a named value, centimetersPerInch. It needs to be a float holding 2.54 somewhere in this class if it is not already there, so I still need to check for it. I am also renaming num and num2 to width and height.

I am leaving the 14f threshold and the early false return alone. Its comment already explains it, and the task is only about readability, not behaviour. The dpi-zero exception paths stay as they are. A test should show that the existing result holds: for example, 1080 px at 432 dpi gives 6.35 cm. It should also show that the tablet decision is unchanged on both sides of the 14 cm diagonal.